The integration tests in SyneVo.Tests have names that begin with a numbered prefix, C1_ through C12_, before the part that describes the behaviour. The numbers carry no meaning for the test runner. They suggest an order that xUnit does not follow, they clutter the test explorer and failure reports, and they get out of step as soon as a test is added or removed. Each test name should read only as the behaviour it checks. The tests themselves, and the number of tests found, should stay exactly as they are.

Every [Fact] in this class has a name made of two parts: a code from C1 to C12, then a Portuguese sentence describing what is checked. Examples are CriarComTurnoAbertoDevolveDocumentoAberto, Pagar4200Com5000EmNumerarioRegistaTroco800 and NomeDaListaGuardadoEDevolvidoPorBuscar. The sentence already says everything a reader needs. The code is probably a leftover checklist index. xUnit does not order tests by name, so the prefix implies a sequence that is not real, and it sorts oddly too, with C10 to C12 falling between C1 and C2. It also makes names longer in reports without adding information.

My plan is to drop the prefix and the underscore from each method name and keep the descriptive remainder exactly as written. I am not rewording the sentences. They are accurate, and changing them would make this rename harder to check. Renumbering with zero-padded codes is the alternative the current naming hints at, but it would keep the same upkeep problem every time a test is inserted, so I am not doing that.

The method bodies still use the codes as data. Calls like Cliente("C1"), Cliente("C2"), Cliente("C4"), Cliente("C6") and Cliente("C10") probably create or look up a distinct customer per test, so the tests do not share state. In the caixa test, "C7" is passed to TurnoVendedorCentral.FechodeCaixa as an argument. Those strings are fixture values, not names, and removing them could make two tests share one customer. I am leaving them alone. That way the rename changes no behaviour, and only method identifiers move.

Before I finish, I need to confirm that no two stripped names collide with each other or with other methods in the class. The names I have read are all distinct, but I still need to check the whole class and any partial or sibling classes. I also need to search the rest of the project for anything that refers to these tests by name. Candidates are test filter expressions in build or CI scripts that match on C1_ or similar, skip lists, and documentation or comments that cite a test by its numbered name. The prompt does not say other files change, but such references may exist and would need updating together with this file. Anything matching by prefix pattern would otherwise silently select nothing.

One more edge case is reflection or trait-based grouping that relies on the prefix. I don't expect any in an xUnit suite like this, but the same project-wide search for the old names and the C<number>_ pattern will cover it. The [Fact] attributes themselves do not change, so discovery keeps working as long as the methods stay public and parameterless, which the rename does not affect.

For verification, this is a pure rename, so no new test is needed. What must hold is that the suite discovers the same twelve tests in this group under their new names, and that each one passes or fails exactly as it did before. Any filter in scripts that used the old names should now select the intended tests, not zero. A run listing the discovered test names, compared against the descriptive parts of the old names, confirms the result.